The "Trianglefunnel" shape is supposed to be a regular tetrahedron, but its base corners sit on a ring that is too small, so the base edges and the slanted edges come out at different lengths. All six edges should have the same length, as they do in a true regular tetrahedron.

Right now `nakanka_side`, the radius of the ring the base corners stand on, is set to `gaisetsu_r * √3 / 2` (about 1.732 when `gaisetsu_r` is 2). That value does not follow from the geometry of a regular tetrahedron. The base lies `naisetsu_r` below the centre, so a base corner at distance `gaisetsu_r` from the centre needs a ring radius of `gaisetsu_r * 2√2 / 3`. That is about 1.886 for `gaisetsu_r` = 2. The √3/2 factor puts the corners too close to the axis, which shortens the base edges compared with the edges that run to the apex.

I'm fixing the ring radius at its source and leaving the `teihen_split_height` formula (`nakanka_side * √3 / 2`, the x offset of B and C) as it is, since it is still correct once it is fed the right radius. The comments also need the new ≈1.886 and ≈1.633 values. The apex placement and the `upper_bool` branch probably need a check to confirm they only use these values. The test should assert that all six edges, in both `upper` orientations, collapse to one length of 4 to three decimal places.